On the downloadable documents page, group and file names from the database are put into the menu as raw markup. A name containing characters like "<" or "&" shows up garbled or changes the page layout instead of appearing as typed. Also, saving a new group, uploading a new file, or replacing a file goes ahead for any user who can post the form, even without the execute permission for "KA#DOK_DO_POBRANIA". Names should show as plain text, and these three save actions should refuse, with a clear message, for users lacking that permission.

Right now the menu is built in a loop over dataCobranding. Each row becomes either a LinkButton for a file, when NAZWA_PLIKU is non-empty, or a Label acting as a header, and in both cases the control's Text is set straight from the NAZWA column. ASP.NET emits Text for both controls without encoding, so whatever is stored in NAZWA goes into the page as HTML. I'll pass the value through HttpUtility.HtmlEncode in both places. That way a name is shown exactly as stored and is never read as markup. IDs, the click handler, CSS class and font size stay as they are.

The second problem is in the postback handlers btnGrupaZapisz_Click, btnPlikZapisz_Click and btnPlikZmienZapisz_Click. They start working right away: building the SqlCommand for S_WZOROW_DOKUMENTOW_PLIKI_GRUPY_BATCH, or checking fuPlik / fuPlikZmien.HasFile. The ActionEnabled flag decides whether editing controls are rendered, but the handlers never check rights themselves. A hidden button is not the same as a refused operation, so the check belongs on the server side at the point of action.

I'll add one private helper, MaPrawoWykonania, that calls DataMod.Prawa.Odczytaj with "KA#DOK_DO_POBRANIA" and PRAWO_WYKONANIE. If the error string is non-empty or the right is false, it writes a message to lblError through Wspolne.FormatJQueryError, appending any error text, and returns false. Each of the three handlers calls it as its first statement and returns early when it fails. A single helper keeps the message and the permission key the same across all three. I'm treating a lookup error as a denial, not letting the save go through. The check comes before the HasFile checks, so a user without the right gets the permission message and not "Nie podano pliku." Other handlers in the page, such as btnPokazPlik_Click or any delete actions, still need a look to decide whether they need the same guard.

Tests should cover these cases. A NAZWA containing angle brackets and an ampersand shows literally in both a file link and a header. A user without PRAWO_WYKONANIE who triggers each of the three handlers gets the error in lblError, and no database call or file processing happens. A user with the right sees unchanged behaviour, including the missing-file message when no file is selected.